When a pooled object is hidden along with its parent while it is still spawned, it does not reliably go back to the pool. Unity will not reparent it while the parent is deactivating. Hiding a holder should still end with the instance returned to the pool, so it can be reused when the holder is shown again.

Right now OnDisable in PoolAutoDespawn checks isCreate, stops the AutoDespawen coroutine and calls Despawe on PoolManagerHelper straight away. When the disable happens because an ancestor is being deactivated, Unity refuses to change the transform's parent during that deactivation, so the despawn cannot complete. I can't run the delay on this component, because it is inactive now and its own coroutines won't run. So I start the coroutine on the UnitySingleton PoolManagerHelper instance instead. That coroutine waits for WaitForEndOfFrame and then calls Despawe, by which point the hierarchy change is over.

The catch is that the instance stays under its hidden parent until the end of the frame. The SmallPartsTests check that hides a PoolCreateItemOnEnable holder therefore needs to run one frame before it asserts that fx is parented under the pools transform. That test should pin down both the delay and that the instance really ends up back in the pool.